In the inventory window, a saved inventory can be reached again by pressing Nuovo and then going back with <<. It then shows on screen but cannot be deleted, because the Cancella button stays disabled. Reopening a saved inventory this way should allow deleting it, which removes its realignment movement and restores the article's stock. The R7 registry test should cover this path.

When F_Inventario loads an existing inventory, it fills the header boxes. Their TextChanged handlers set Modificato, so the load routine resets Modificato to False and disables SalvaInventario. It never sets CancellaInventario. The button probably keeps whatever state the previous action left it in, and after NuovoInventario that state is probably disabled. So an inventory reached again with Indietro cannot be deleted. The fix is to enable CancellaInventario in the same place that resets Modificato and SalvaInventario. That way every load of a saved inventory ends in a consistent state, and I don't have to patch each navigation button separately. I should still check that no other path loads a blank record through the same routine and wrongly enables delete.

I am extending R7_Inventario_CreaContaRiallinea to cover this. After the list check, it first waits for the realignment's F_MsgBox notice to close by itself, with a timeout of a few seconds so the test cannot hang. Then it presses NuovoInventario from F_PrimoAvvio, goes back with Indietro, presses Nuovo and Indietro once more, and clicks CancellaInventario. The test asserts that TabellaInventario is empty. It also asserts that the stock of ART001 in g_CodiceMagazzino in TabellaMagazziniAssociataArticoli is 100 again, which shows the Inventario movement was undone and not just the header deleted.